Scheduled backup tasks sometimes never run. The service only starts a task if a timer tick lands in the exact second of its next run time. When a tick is late or the timer skips that second, the run time is already past, it never matches again, and the backup is silently missed. Tasks should start even if the timer does not tick in their exact second.

Today the TimerTasks tick handler takes the current time into ldNow. It goes through poTaskFun.aTasks and, for each task with a valid sNextExecuteTime, asks whether DateDiff in seconds between that time and ldNow is zero. If it is, the handler sets piSelectedTaskIndex and starts the task. The timer interval is 1000 ms, but ticks are not guaranteed to land in every wall-clock second. Once the second goes by, the difference is never zero again, so the task is lost for good. This is a missed tick, not a bug in how the time is computed.

I want to track a window instead of matching one instant. I'll keep a pdLastCheck field and start any task whose next time is after pdLastCheck and at or before ldNow. Then I'll move pdLastCheck forward to ldNow after the loop. The lower bound is strict and the upper bound is inclusive, so each moment belongs to exactly one window and no task fires twice. I considered a simple "time <= now" check, but it would keep re-firing a stale past-due time on every tick until the next time is rescheduled, and that is riskier. pdLastCheck has to be reset when the timer is enabled at startup. Otherwise the window would cover the gap since the object was built, and tasks due before the service started would fire. The test should use a 4000 ms interval, which skips the due second, and still see both D1 and D2 run.